Scripts read the shared option settings in `Common` in several different ways. Some cast to int first, some compare against enum members, and some compare against a wrapped integer type. This lift script, for example, casts `Option_3DSound` and `Option_ControllerType` before comparing. The mix is confusing and breaks whenever a setting's declared type changes. Every script should read these options the same way, as plain 0/1 values. Sound and prompt behaviour must stay exactly as it is.

In this script, each check on `Common.Option_3DSound` casts to int before testing for 1. When it is 1, the lift sounds ("Lift_Off", "Lift_On", "UI_Page") play through `PlaySound3DAndForget` on this transform. Otherwise "UI_Page" falls back to the non-positional `PlaySoundAndForget`. `Option_ControllerType` gets the same cast, and a value of 1 sets the action caption to the "LiftPad" text. The casts imply the fields were not directly comparable to an int at some point. Other scripts show the same history in different forms: `AudioMixType.Option_3DSound_on`, `Common.PadOrKeyboard.Pad`, `Common.VROrMonitor.Monitor`, and `(ObscuredInt)1`.

I'm making these options compare directly against integer literals everywhere. That means dropping the casts here and replacing the enum and wrapper comparisons elsewhere. The alternative would be to use named enum members in every script. That doesn't fit this file, which already treats the values as 0/1. Several other scripts are moving to literals as well, so one convention is simpler to follow. The cost is that the meaning of 1 is no longer spelled out. I still need to confirm the enum values line up with the literals: 3D sound on and Pad should be 1, and Monitor should be 0. Otherwise behaviour silently flips.

The declared type of these `Common` fields probably needs to be, or already is, something that compares with an int literal. I should check that before relying on it, along with any other scripts still casting or using the enums. A test should cover both sound paths for the enter-lift and exit-lift triggers. With `Option_3DSound` at 1, the 3D call fires; at 0, the plain call fires. It should also check that `Option_ControllerType` at 1 shows the "LiftPad" caption.